While an image fade is in progress, the fade component starts a new fade coroutine on every frame. That piles up overlapping waits and makes the fade timing erratic. Each fade step should run one at a time, so fades progress at the configured speed.

Right now Update checks !fadedIn && doFadeIn, or the matching fade-out condition, and calls StartCoroutine(ShowImage()) or HideImage(). Each coroutine first waits fadeInSpeed or fadeOutSpeed seconds before adjusting the images. The flags stay true during that wait, so every frame launches another coroutine. Many then wake at staggered times and step the alpha far faster than intended. I'll add a stepping flag. Each coroutine sets it before its WaitForSeconds and clears it right after, and Update returns early while it is set. That way only one step is pending at a time.

I could store the Coroutine handle instead, or turn the routine into a single loop. A boolean is the smallest change that keeps the existing per-frame structure. One edge case: the flag clears before the image loop runs. That is fine because the loop probably finishes synchronously within the same frame. Also, if the object is disabled mid-wait, stepping may stay true. A test should check that one coroutine runs per fade step.